Script definitions that run through the dossier and case environments tag their script language with a value that is wrong for this kind of script. These scripts are F2 source and must be tagged as F2. The language value across task management needs to be consistent.

This definition puts its SourceCode into the RubySource field of both the dossier environment and the case environment (the case one only when it isn't null). It then sets Language to ScriptLanguageType.Server. The comment explains why: the environment must not treat the source as Ruby, even though the field is shared. Elsewhere in task management the language values are being settled on F2 and Ruby. The action builder now checks ScriptLanguageType.F2 when it decides to emit an F2 script definition. The language getters now return F2 or Ruby instead of F2Script, Javascript, CSharp or JScript. "Server" no longer matches how the rest of the code classifies these scripts, so both assignments should say F2.

I'm keeping the RubySource field, IncludePartyDetails, the forced false for identity references, and Imports as they are. Only the language tag changes. I still need to check whether consumers of the environment's Language handle F2 correctly when the source comes from RubySource. A test should confirm that both environments end up with Language set to F2 and that the case environment is skipped when it is null.